On Linux under Mono, the check that counts other running copies of this program counts the current process too. With only one copy open, it still reports another instance. It should count only genuinely separate mono processes running the same program.

The method currently lists every directory under /proc. It reads each directory's cmdline and keeps entries whose first argument starts with "mono" and whose later arguments include the program name. It excludes itself by comparing the directory name with the current PID as a string. But /proc holds more than numeric PID directories. /proc/self is the current process under another name, so its name never equals the PID string. Its cmdline matches, and the process counts itself. Directories such as /proc/sys have no cmdline, so reading them throws and the existing catch handles them. That costs time but gives no wrong result.

I will enumerate with Process.GetProcesses and build the cmdline path from process.Id. Self-exclusion then becomes an integer comparison, and aliases like self or thread-self are never visited. A process can exit between the listing and the read. The read then throws, and the existing catch still covers that case. A test should check that a lone instance counts 0, and that a second real instance counts exactly 1.